The salary/levy panel has two levy types, assets and jianghun. When the jianghun type is selected, the panel still shows the asset levy's availability, its gold costs for 1, 10 and 20 levies, and its count of levies used. Players then see the wrong price and remaining count for what they are about to buy. The panel should show the figures for whichever levy type is selected.

Today the refresh code always reads the asset-levy fields. It sets qz from _DATE.CanForce. It fills qiangzheng_money_1, _10 and _20 from UseGold, UseGold10 and UseGold20, and it shows UseGold in qiangzheng_yuanbao. It passes mdate.haveForce to Set_strong_time, and a comment there even admits the count is always the asset one. The data already carries separate jianghun fields: JiangHunCanForce, UseJiangHunGold, UseJiangHunGold10, UseJiangHunGold20 and JiangHunHaveForce. The panel just never picks them. QZType already tells me the selected type, with 2 meaning jianghun.

The fix is to branch on QZType == 2 at each of these reads. The visible yuanbao text should come from the already-chosen qiangzheng_money_1, so the label and the value used for the purchase cannot drift apart. Since qz itself now depends on the type, a used-up jianghun levy falls into the existing branch where the cost fields keep their earlier values and set_qiangzhenguse shows the used-up text. That holds even when the asset levy is still available. maxForce stays shared, because no jianghun-specific max seems to exist; that should probably be checked against the data layer. SetType is meant to refresh the count on a switch, so I should confirm it re-runs this path. A test should switch between types and check that availability, all three costs, the yuanbao label and the levy count follow the selected type.